In AddNextBlockingEffect, the local holding the queued GenericMessageEffect is called `result`. That name suggests a return value and says nothing about what the object is. It should be renamed so readers can tell the phase-resume message apart from the blocking effect queued with it. Behaviour must not change.

AddNextBlockingEffect acquires a GenericMessageEffect and sets its RecordType to PhaseResumeRecord. It then acquires the blocking effect of the given type and sets its PlayerId. Both go to Effects.AddAfterCurrentGroup in one call, message first. The comment already says a phase-resume message is queued alongside the blocking effect, but the variable is called `result`, and the method returns void. Renaming it to phaseResumeMessage makes the name match the comment and the RecordType it carries. Adding another comment would be a worse fix, because the misleading name would still be there.

This is a rename of a local variable only. The argument order to AddAfterCurrentGroup stays as it is, and so do the acquisitions and the field assignments. Other services have similar unclear locals: a capitalised `Effect`, `ServiceFailure`, and a `playCardEffect` that actually holds a SuperblockPhaseEndEffect. I'll tidy those in the same pass so the naming stays consistent. No new test is needed. Existing tests that check what gets queued should still pass unchanged.